When two events are detected in quick succession, the second alert mail is lost. This happens whenever the first mail is still being sent, for example because the SMTP server is slow. Every detected event should produce its own mail, sent in order, even when alerts arrive while a send is in progress.

Today the mail path builds the MailMessage and calls SmtpClient.SendAsync with an empty sender ID. The class keeps a single SmtpClient, and an SmtpClient that is mid-send refuses another send. So when a second alert arrives before the first completes, that send fails and the mail never goes out. The message is also never disposed. I could create a fresh SmtpClient per alert, but reusing the configured client is simpler. What I want is for sends to be serialized. I'll keep a LastSend task, starting at Task.CompletedTask, and chain each new send onto it with ContinueWith. The continuation runs a synchronous Send inside a using on the message. I'll lock on SmtpClient while updating LastSend so that two detections on different threads can't both chain onto the same predecessor. ContinueWith still runs even if an earlier send faulted, so one failure doesn't block the mails after it.

The test should run a busy server that answers nothing until two entries have been logged as detected. Both alerts are then in flight together. It should then check that both mails arrive, the first with the original body and recipients, and the second containing "disk full 2".